The HUD has been split into a player bar, which holds the name, coins, diamonds and level, and a bottom bar, which holds the package, attribute and index buttons. The tests still use the old flat HUD paths, so they can no longer find those elements. Update the tests to the new hierarchy so they pass again.

This test helper opens the package screen by clicking "HUDLayer/HUDLayer/Btn_Package". A later assertion reads the coin count from "HUDLayer/HUDLayer/Txt_Coin". Both elements have moved. The button now sits under the bottom bar as "Bottom/PakageBtn", and the misspelling is the real object name, so I have to keep it. The coin text now sits under "PlayerBar/Txt_Coin". The 5030 value after the sale stays the same. Only the path to read it changes.

I'm only updating paths and leaving the assertions alone, because the behaviour being tested hasn't changed. Other suites need the same edits. Some use literal paths and some build them from a Hud prefix, and between them they also need new paths for Txt_Diamond, Txt_Level and the attribute button (now "Bottom/AttributBtn"). The god head view hides the player bar but keeps the bottom bar visible, so that test should assert both of those facts. Anything still pointing at the flat paths should fail to resolve, so a full run should show any spots I missed.